The connection panel lets the user choose parity, data bits and stop bits for each sensor. When a sensor opens, though, the line always uses no parity, 8 data bits and one stop bit. A sensor set up for any other framing cannot be reached. Opening should use the settings the user chose.

Right now OpenAndReadIdentificationAsync on both the moisture and particle clients takes only a port and a baud rate. It passes Parity.None, 8 and StopBits.One straight to _sp.OpenAsync, and the view model forwards only Sensor1BaudRate or Sensor2BaudRate. I'll add parity, dataBits and stopBits parameters to both clients. Their defaults will match today's framing, so other callers keep working. I'll place them before the CancellationToken, and the view model will pass Sensor1Parity, Sensor1DataBits, Sensor1StopBits and the Sensor2 equivalents. The separate Fmsc01Client.Open also needs attention. It calls OpenAsync without awaiting it, so a failed open never reaches the caller. Making it return a Task and await the call fixes that.

For the tests, the fake port should record the settings of its last open and be able to fail an open on demand. The moisture test should then open with unusual settings, such as 19200, even parity, 7 data bits and two stop bits, and assert that exactly those reach the port. The particle tests should cover the same and also check that Open throws the IOException the fake gives it.